In `MoveStaticLocalVariables`, two local names do not describe what they hold. `nonStaticCopy` only stores the indentation of the line at `cvLineIndex`. `staticStringMutations` is a `BraceCounter` that tracks block depth while the method scans the following lines. Readers have to trace each use to work out what the variables mean. I want both variables named for what they are, with the method's behaviour exactly as it is now. This is part of a broader cleanup of misleading names in the converter.

Right now the method takes `LineText.Indentation(sourceLines[cvLineIndex])` and stores it in `nonStaticCopy`. It uses that value as the starting text of each transformed static line, and again as the prefix when `madeStatic` puts `Keywords.Static` in front of the trimmed text. The loop that walks forward from `cvLineIndex + 1` feeds each trimmed line into `Process(..., out isDelimitor)` on a `BraceCounter` named `staticStringMutations`. Neither name matches its role. I'll rename them to `indentation` and `braceCounter`, the plainest choices the code offers: the type is already `BraceCounter`, and the value comes from a call to `Indentation`.

This only renames locals, so it changes no behaviour. Every use inside the method has to be updated: the construction, the `Process` call, and both places where the indentation is read when building `transformed`. Nothing outside the method can refer to these names, so no other code depends on them. I'm leaving odd spellings such as `isDelimitor` and `lvalue_dup` alone to keep the change small. A test is probably not needed for this alone. If the existing tests cover static local variable moving, they should still pass: the same output lines, the same indentation, and the static prefix still added when `madeStatic` is true.